The sale till never opens the free-time view for a card's free-time permission, because no issuer is ever accepted, so even cards our own company issued land in the plain card view. Cards from our company should open the free-time view, while permissions from unknown issuers should still show in the card view.

Today `IsCompanyIDOK` returns False whatever the company id. As a result every free-time permission read from the chip falls back to the card view. The existing test states this in its name, "as the free-time view takes no issuer", and it uses `IssuerControlId=1`. I am making `IsCompanyIDOK` ask the current access control whether it knows the company. It returns false when there is no current access control. The gates' company in these tests is 1, so an issuer 1 chip would now go to the free-time view. This test would then quietly test something else or break.

I could delete the test, but the fallback still matters and should stay covered. So I keep it and change the chip to issuer 2, which the gates do not know. I also rename the test to say that, and keep the check that free time is allowed. The issuer 1 path gets its own free-time card tests elsewhere. This test should pin down that an unknown issuer is still shown in the card view.